On the duty roster page, when the employee's roster list is empty, changing the selected date never reloads anything and never scrolls. This is because reading the first entry throws and is quietly swallowed. An empty roster should be treated as "nothing loaded yet", so selecting a date fetches the roster for that month instead of leaving the view stuck.

Right now there are two places that decide whether to reload, one in the EmployeeInformationDetail.IsVisible branch and one in the later try block. Both compare currentlySelectedDate.Month against emprosterlist[0].AttDate.Month. When emprosterlist has no items, indexing it throws. Going by the existing comment, the first exception lands in an outer catch, so the clear-and-reload path is skipped entirely. Once the list is empty, for example after a month with no data, the user can't recover by picking another date.

The simplest fix is to short-circuit on emprosterlist.Count == 0 before indexing, so an empty list counts as a month mismatch and takes the existing reload path. I'd rather do this than add special handling in the catch, because the catch probably covers other failures too. I'll also update the comment to match. The month-only comparison stays as it is. A test should check that an empty list triggers a reload for both paths, and that a populated list for the same month does not.